In the comparison report, a part-one cell whose value was not entered prints a "±" tolerance that can belong to a different cell, namely whichever cell was checked last. Part-two values that were never entered can also be flagged as abnormal. Each cell should show its own tolerance, and unentered part-two values should never get the warning highlight. That way reviewers can trust what the report marks.

The static allow_difference_show is only set as a side effect of check_if_value_normal_partOne. In the branch where value_entered_valid is false, the cell renders with the grey "#EEEEEE" colour and prints the tolerance without running that check first. So it shows a leftover value from the previous cell. The simplest fix is to call check_if_value_normal_partOne(wave_code, ms_code, pass_value) at the top of that branch and ignore its result. That sets the tolerance for this cell. Turning the static into a return value would be cleaner, but it would touch every caller. A comment on the field and at the call site records the dependency.

In part two, judge_is_normal only becomes true when check_if_value_normal_partTwo passes. A row whose if_entered_valid is "0" still gets compared, so I force judge_is_normal to true for those rows. A null value falls back to "", so such rows keep the normal check.

A test should save typed values, run the comparison, and assert that the warning colour appears only on entered values outside tolerance. Unentered cells should show their own tolerance.